Several add-in members carry names that hide what they do: `backgroundWorker1`, `ButtonMailCompose_Click`, `StartEventValidationService`, `CheckCassiniLogin`, `ObjFTP_UploadFileEvent`. Rename them to describe their real roles (FTP download, mail send, update check, FTP login test) without changing behaviour. That makes the add-in easier to follow and maintain.

`ProcessFTPDownload` gets its worker from `GetDownloadWorker` and stores it in the `backgroundWorker1` field. `GetDownloadWorker` hands that same field back if it is already set. The name suggests a general-purpose designer worker. Worse, the send workers' handlers are also called `BackgroundWorker1_DoWork` and `backgroundWorker1_RunWorkerCompleted`, so a reader would link the download field to the Google Docs send path. Other misleading names:
- `ButtonMailCompose_Click` is really the `ItemSend` handler.
- `StartEventValidationService` only starts the update checker.
- `CheckCassiniLogin` tests FTP.
- `ObjFTP_UploadFileEvent` is wired to the Google wrapper.

I'll rename the field to `ftpDownloadWorker` everywhere it is used: its declaration, the reuse check in `GetDownloadWorker`, and this method. The send handlers become `SendWorker_*`, and the other members get descriptive names. Every reference has to move together or the build breaks. The test calls `StartEventValidationService` by reflection, so a stale string there would only fail at runtime. It needs updating to `CheckForUpdates`, and I should search for any other string-based lookups. Behaviour stays the same, so the existing update-check test passing after the rename is the main check.